Letter-spacing given in em depends on the machine's culture. Under a culture that uses a comma for decimals, such as German, "0.5em" is misread, and a value with no number before "em" fails to parse. It should give the same twips everywhere, and 0 when the number cannot be read.

Today the em branch of the letter-spacing parser strips the "em" suffix and hands the rest to System.Convert.ToDouble. That call uses the current thread culture. Under de-DE the point is not a decimal separator, so "0.5" is not read as one half. An empty number, as in "letter-spacing: em", makes Convert throw. I will switch to double.TryParse with NumberStyles.Float and InvariantCulture. CSS always uses a point for decimals, so the machine's culture should not matter. TryParse leaves ems at 0 on failure, which gives zero spacing and no exception. The same branch reads the font size through Math.Abs, which turns a percentage font-size (stored negated) into a bogus absolute size. I will scale the default font from DecodeTables.xs5t0OODr5 instead.

The test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should then check that "0.5em" still gives 120 and that "em" alone gives 0. The existing current-culture checks stay as they are.